The friend panel no longer builds against the current social protocol definitions. It refers to the friend and blacklist values of kTargetStatusType by their old short names, FRIEND and BLACK. Those names no longer exist in the enum now in use, so the project does not compile. The panel and the other friend-related code that picks friends or blacklisted players by status need to build again. Behaviour must not change: the right people go in each tab, online counts stay correct, and chat with a blacklisted player stays locked.

The friend window uses the status enum in many places. It uses it when it locks the chat input: if the selected friend's status equals the blacklist value, it disables m_btnSend and sets the default text to common string 643. That check runs before any online check. It also uses it when it resets the current tab to the friend tab, and when it scans the friend list for unread messages. updateOnlineState fetches both the friend list and the blacklist to count who is online. Two refresh paths choose which list to fetch from whichever toggle's m_userWrapper is visible. Each of these spells the members as kTargetStatusType.FRIEND or kTargetStatusType.BLACK, sometimes cast to int to compare with the int status on ClientFriendInfo.

The cause is a naming mismatch. The project now takes kTargetStatusType from the social protocol types, and the friend controller's file drops its KPLib import. In that enum the members are named enmTargetStatusType_Friend and enmTargetStatusType_Black. The old short names no longer resolve, so every reference fails to compile. The other work on the branch, such as the namespace and type adjustments in unrelated files, follows the same pattern: the code is being brought in line with the current generated types.

I could declare local aliases or int constants named FRIEND and BLACK and leave the call sites alone. I would rather not. It would put a second copy of values the server defines into client code, and the int comparisons against info.status only work if the numbers match exactly. The panel should use the enum members directly, so any future change in the protocol shows up as a compile error rather than a silent mismatch. Renaming at each use is mechanical, and it keeps the existing casts and comparisons as they are.

Some edge cases need care. One refresh path starts its status as (kTargetStatusType)0 and the other starts at int 0. If neither the friend nor the black toggle is visible, that default goes to getFriendListBy or to the status branching. I should check what 0 means in the enum now in use, so the fallback does not quietly match a real status. The second refresh path sets the no-friends text to string 635 for friends and 637 for the blacklist. It then fetches the list only when the status equals one of the two members, so both sides of that condition have to use the new names. The recent-talk branch does not use these members as far as I can tell, but I'll confirm.

The same rename has to happen everywhere else the old names appear. That includes the friend controller's getFriendListBy, which clears and fills m_tempListFriend or m_tempListBlack based on the status, and the mediators that fetch the friend list when opening windows or building items. I'll search the project for any remaining FRIEND or BLACK references on this enum so nothing is left half-migrated.

For testing, the first check is that the project compiles. Beyond that, a blacklisted friend should still disable sending and show the locked hint even while online. The friends tab and the blacklist tab should each list only people with the matching status. An empty friends tab should show string 635 and an empty blacklist tab string 637. The online count should count only online friends, and the unread-message notice should still light up when a friend has new messages.